The upload loop for a new server's files repeats the same MoveFile call and failure check in three branches. The branches differ only in the remote name and the remote location. This makes the per-file rules for lec.out and LocalMgr.exe hard to see and easy to get wrong. I want the loop simplified so the two special cases read clearly. Upload behaviour must not change.

Today, for each file in pstrNewServer, the loop picks one of three MoveFile calls. lec.out goes to RemoteLocation.Firmware under its own name. LocalMgr.exe goes to RemoteLocation.Server as LocalMgrX.exe, because TelnetStartNewServer renames it back. Every other file goes to Server under its own name. Each branch passes false and true for the last two arguments, and the result goes to Failed with "uploading " plus the local name. The only real variation is two independent choices: which remote name to use and which location to target.

I'll compute the remote name and the location as two separate values, each with a conditional expression. Then I make a single MoveFile call wrapped in Failed, keeping the local strName in the error message as it is now. Because lec.out and LocalMgr.exe are different names, no file can fall into two branches. lec.out still keeps its name, and LocalMgr.exe still goes to Server. The rename comment moves above the name choice so it stays next to the rule it explains. A test should confirm that lec.out goes to Firmware, LocalMgr.exe is uploaded as LocalMgrX.exe to Server, other files go to Server unchanged, and a failure still stops the loop.